Enlarging a picture to fit a table cell or a target width or height misbehaves for small images. At widths or heights under about 50 pixels, the 1% step rounds back to the same size, so the loop never finishes and the tool hangs. Larger images also lose their proportions, because width and height are rounded separately on every step and the error builds up. Small pictures should grow reliably to the target size with their aspect ratio kept, and the documentation should no longer hang or show stretched images.

Every enlarging branch works the same way today. While the target (tCell.Width, width or height) is larger than the picture, it multiplies both pic1.Width and pic1.Height by 1.01 and passes each through Convert.ToInt32. The same pattern appears five times. One copy is the table-cell case. Two more are driven by width and two by height, spread over two similar methods.

The hang comes from the rounding. Convert.ToInt32 rounds to the nearest integer. When the dimension is below 50, the extra 1% is less than half a pixel, so it rounds straight back to the old value. The loop condition then never changes. Even when the picture does grow, each side is rounded on its own at every step. After dozens of steps the height has drifted away from what the original ratio would give.

My fix is to round the driving dimension up with Math.Ceiling so each pass adds at least one pixel. That holds for any positive size: w times 1.01 is strictly greater than w, so its ceiling is at least w+1. The other side is no longer multiplied at all. I compute the ratio once, before the loop, from the starting size. Each pass then sets the other side from the driving side times that ratio, so rounding errors cannot build up. In the width-driven and cell branches, the width drives and the height follows. In the height-driven branches, the height drives and the width follows. I could simply scale both sides with ceiling, but that still rounds twice per step and lets the ratio drift. Tying the second side to a fixed ratio costs nothing.

Some edge cases remain. Because of ceiling, the loop can stop a pixel further past the target than before. In rare cases floating-point error can push a product just over a whole number, and ceiling then adds an extra pixel. That is acceptable, and the existing comment already says the result may sit slightly above or below 630. I extend that comment to explain the upward rounding and that the other side comes from the ratio. A zero width or height still needs a look at the callers. The ratio would divide by zero, and ceiling of zero stays zero, so I want to confirm such images never reach these branches. I leave the shrinking branches as they are. They run when the target is smaller than the picture, so the tiny-step case should not really arise there.

A test should scale a picture narrower than 50 pixels into a wider cell and check that the call returns. The resulting width should be the first step at or past the target, and the height should equal the width times the original ratio, within one pixel. The same should hold for a height-driven case with a short picture. A large picture that already fills the cell should keep behaving as it does now.